The storage tab cannot work against the labs view model today. It expects to read the list of available materials and the database context from it, and to ask it to reload the lab orders, but the view model offers none of these. Those lookups need to resolve so the storage tab compiles and works.

Right now LabsV keeps its materials in Mats and its entity context in dbx. Lab orders are reloaded through LoadLabs, which takes a parameter. The storage tab's code uses other names: a materials collection, a Context and a parameterless reload of the orders. So its calls don't resolve. The matching work in DataCollections and FinanceV suggests a wider effort to give each holder the names its callers use. Renaming Mats, dbx or LoadLabs would break the existing code in LabsV and its bindings. So I'll add thin read-only wrappers instead: AvailableMaterials returns Mats, Context returns dbx, and ReloadOrders calls LoadLabs(Nothing).

Because the properties return the same instances, the storage tab sees whatever LabsV holds at the moment it reads them. If Mats or dbx is later replaced, callers that cached the old reference go stale. The storage tab probably needs a look to make sure it reads the properties fresh. A test should check that AvailableMaterials returns the same object as Mats, that Context returns the same object as dbx, and that ReloadOrders has the same effect as LoadLabs(Nothing).